The MainMenu test for refreshing the network grid is supposed to start with no saved stations. Today it only deletes SettingsF4T1 to SettingsF4T50. A controller file outside that range, or a leftover DataLogSettings file, can slip through and make the test depend on earlier runs. It should start from a truly empty set of saved controllers.

RefreshNetworkGridKeepsTheStationTabs creates SettingsFolder and then deletes SettingsF4T1.XML through SettingsF4T50.XML by number. Any saved controller file numbered above 50, or any other file whose name starts with SettingsF4T, stays in place. DataLogSettings files are never touched. StartupTests already has ClearSavedControllers, which checks whether the folder exists and deletes every *.XML file in it whose name starts with SettingsF4T or DataLogSettings. Its summary says it also clears flags left by an earlier start. That is the cleanup this test needs.

I would rather reuse that routine than write a second loop in MainMenuTests. The fix is to make it Friend instead of Private so the other test class can call it. The explicit Directory.CreateDirectory goes away. The helper only deletes when the folder exists, and that matches "no saved stations". I still need to check that nothing later in the test expects the folder to be there. The test should show that Refresh adds no station tabs beyond the ones the test sets up, whatever earlier runs left on disk.